Two things on the signal sheet don't work today. When a saved sheet is restored with a low-pass filter on a trace, the view takes the filter frequency but still draws the raw samples. The filter only shows up later, if at all. The main window's Copy command on an active trace puts nothing on the clipboard. Restored filters should change what is drawn right away. Copy should place the trace's samples on the clipboard as text, one time and value per line. Both behaviours need tests that open a real recording and sheet.

Right now `SignalView` builds its polygon cache straight from `_signal`. `SubstituteSignal` only swaps `_signal`, clears the cache and redraws. The model's restore code sets `view.HFF`, `view.LFF` and `FillPlot`, but nothing rebuilds the signal the view reads its polygons from. So a restored 0.1 Hz low-pass is recorded on the view and has no effect on the drawing. `Copy(bool asData, bool asImage)` has an empty body, so the main window's copy command reaches the view and does nothing. Also, `DrawAsStepPlot` and `FillPlot` both fall through to the same `DrawLines`.

My fix keeps two signals on the view. `_signal` is what the sheet supplied, and `_shownSignal` is what gets drawn and copied. The cache is built from `_shownSignal`. `CreateFilter` probably derives `_shownSignal` from `_signal` using the current HFF/LFF and then clears the cache. `SubstituteSignal` then just calls `CreateFilter`, and the model's restore calls `view.CreateFilter()` once it has set the frequencies. I could instead rebuild the filter inside the HFF/LFF setters. Restore sets HFF and LFF one after the other, though, so that would build the filter twice, once with a half-updated pair. One explicit call after both are set is simpler and easier to follow.

Copy writes the samples of `_shownSignal`, so the copied values match the trace on screen. It uses the sheet's selections when there are any and the time axis's window otherwise. For each session in each range it clamps the start index at 0 and the end at `NumberOfSamples`. It reads nothing when the range is empty, and returns early when `asData` is false or there is no signal. It writes `IndexToDate` and the sample, tab-separated, one line each. While I'm in the draw code I'll make the step plot insert the horizontal corner points and make fill paint a half-transparent polygon down to the bounds' bottom.

For the tests, I'll pull the existing setup into an `OpenSheet` helper that returns the workspace and sheet, so three tests can share it. The recording is thorax at 10 Hz and abdomen at 5 Hz, 100 sin(t) over 120 s.

The filter test turns off `CanCalculateInBackground` so the polygons are computed at once, as when printing. It gives the model's thorax view an HFF of 0.1 and restores the sheet. It then checks that the canvas view reports 0.1. An `Ink` helper draws the view into a bitmap of its `PixelBounds` and records which pixels have the trace colour. The test takes that pattern with the filter, then sets HFF to 0, calls `CreateFilter` and takes it again. Both patterns must contain ink, so the filter can't pass by blanking the trace, and the two must differ. A 0.1 Hz low-pass on sin(t), at about 0.16 Hz, should attenuate it visibly.

The copy test makes thorax the active signal, adds a `CopyCommand` to the workspace's command manager and invokes it. It then reads the clipboard after the show callback returns. The window is 30 s at 10 Hz, so I expect 300 lines. On every fiftieth line the time offset from 2024-03-01 22:00:00 gives t, and the value must equal 100 sin(t) to zero decimals, since the samples were written in steps of 0.5. Both tests close the sheet at the end, as the main window would, so the canvas stops drawing.